Clean up GetComboBoxEdit_From_lstbxSurfaces. It stores the combo box it finds in a throwaway local, oCmb, and returns it on the next line. That variable adds noise and does nothing. The method should return the found control directly, and its behaviour should stay exactly the same.

The method starts from the surfaces list box and walks up a fixed chain of Parent links to a ScrollViewer. It takes its Content and then steps down by set child indexes through several StackPanels to reach a ComboBoxEdit. It assigns that to oCmb and returns it. Any cast or index failure is caught by the empty catch, and the method then returns null. The local does nothing, so I'm returning the cast expression itself. A bigger cleanup, such as finding the control by name or walking the visual tree, would make the code less brittle. It would also change how the lookup behaves, so that belongs in separate work.

The edge cases stay as they are. Wrong types or missing children still throw inside the try and end in null. No callers need to change. A test should confirm that a correctly built panel still yields the same ComboBoxEdit, and that a malformed tree still returns null.